When the server defines an expense field as a look-up combo list, the expense item form shows it as an ordinary single-choice list, or as a plain field when it has no choices. Users need to pick several values from the look-up list, and the form should offer that.

Today the Create factory looks at a server FieldDefinition only for its Choices. A non-empty Choices collection gives a ComboField, and anything else falls through to the other field kinds further down. Nothing checks for FieldTypeEnum.LookupComboList, so a look-up list definition becomes a single-select combo or a plain field. That is the cause: the factory never routes that type to a multi-select look-up field. I'll check the type first and return a DynamicLookupField built from the item and the whole definition. The check has to come before the Choices test, because a look-up definition may well carry choices and would otherwise still become a ComboField. I'm not adding a flag to ComboField, since single and multiple selection probably need different value handling and UI.

DynamicLookupField itself, and any page or renderer that displays it, also need to exist and be checked. A test should confirm that a LookupComboList definition yields a DynamicLookupField whether Choices is empty or filled, and that other types with choices still yield ComboField.